When saving the final video fails (for example, when the target path cannot be written), the rendered intermediate "brabedex-*.mp4" file is left behind in the temp folder. That file should be deleted whether the save succeeds or fails, so failed saves stop piling up large temp files.

Right now the save flow renders through `_templateRenderer.RenderTemplate`, awaits `SaveFinalFile`, and only then calls `System.IO.File.Delete(resultFile)`. When `SaveFinalFile` throws, the delete is never reached, so the intermediate file stays behind. The existing test even works around this. After the failing `Save("/sys/framed.mp4")`, it deletes every new temp file itself. I'll wrap the save in try/finally so the delete runs on both paths. I won't add a separate catch-and-delete, because that would duplicate the cleanup. The error handling that shows `ErrorWhileSavingVideoFile` should still run afterwards. In the same spirit, the rasterizer test helper gets its camera reset and render-texture release in a finally block.

The test no longer needs the manual delete loop. It should assert that no `brabedex-*.mp4` files exist beyond the snapshot taken before the save. It should still check that the error text is shown and that no message appears.